The soul gauge barely shows up. Its fill width is set straight from the ratio of amount to maxAmount, so a full gauge ends up about one unit wide instead of filling its laid-out width. The fill should scale to the bar's designed width so the gauge reads correctly.

Right now gaugeSet puts hasGauge(amount, maxAmount) straight into the x of _soulGauge.rectTransform.sizeDelta. Its own doc comment admits this: the width is the raw ratio, so 1.0 gives a width of 1. Nothing maps the ratio onto the bar's real size. I don't want to hardcode a pixel width the way the training gauges seem to, or add another serialized field. Instead I read the width the prefab already lays out, once, on the first gaugeSet call, and cache it in a field that starts at -1 as a "not read yet" marker. It has to be cached. Once gaugeSet has written sizeDelta.x, that value is no longer the full width, so reading it again would shrink the bar each time.

An edge case is a prefab whose laid-out width is itself negative. It would never get cached, but that is unlikely. There is still no clamp, so ratios above 1 overfill. I keep that and update the doc comment to match. A test should check that repeated calls with the same ratio give the same width, and that a ratio of 1 gives back the original width.